Several test helper classes each carry their own copy of the same start-up routine: boot fresh, create the default save, let the test edit it, write it back, then press the guest button to land on the main menu. The role helpers call it one thing, the task helpers another, the run helpers a third, and the item helpers probably a fourth. They have to be kept in step by hand and readers must learn several names for one idea. I want one shared routine, in the common play helpers, that every test area uses, with no change to what any test does.

Today the role tests open with RolePlay.Guest. It calls Play.Boot and RM_DataManager.CheckData, passes RM_DataManager.userData to the test's lambda, serializes that data back with RM_DataManager.Serialize, and then runs "click IosLoginBtn/SwitchUserBtn" followed by "frames 5". TaskPlay.GuestOnMainMenu holds the same five steps under a different name, and RunPlay.GuestWithSave repeats them after setting RM_GlobalData.GQtaskFailed to false. The item tests use ItemPlay.OnMainMenu for the same job. Its body probably matches, but I still need to look at it before I swap its callers over.

The cause is plain duplication. Each area's helper file was given its own guest start, so a change to the login path, such as more frames or a different button, would have to be made in three or four places. Every copy already leans on Play for Boot and Do, so Play is the natural home. I'll add Play.GuestWithSave with the same body and the same doc summary TaskPlay used: a fresh start whose new save is first changed by edit, then the guest button, giving offline play on the main menu. Another option is to have the task, item and run tests call RolePlay.Guest. That would tie unrelated areas to the role helpers, and it would keep a name that says nothing about the save being edited, so I'm not doing it.

RunPlay.GuestWithSave stays, because resetting GQtaskFailed belongs to runs. Its body becomes that reset plus a call to Play.GuestWithSave, so existing run tests keep working. RolePlay.Guest goes away. GuestOwning now calls Play.GuestWithSave with Own, and every role test that called Guest, including the ones with an empty lambda or a lambda that only touches RM_DataManager.GetItem, switches to the new call. TaskPlay.GuestOnMainMenu is deleted and the task tests switch over. TaskPlay then has no use for Action, so its System using and the header comment's mention of a guest start go too. The item tests move from ItemPlay.OnMainMenu to Play.GuestWithSave, and ItemPlay.OnMainMenu can likely be dropped once nothing calls it.

On edge cases, some lambdas ignore their argument and change global state, for example RM_DataManager.GetItem(202).amount = 9 or RM_DataManager.NewEquipment(piece).level = 5. They still work, because the edit runs after CheckData and before Serialize, in the same order as before. The new-player test sets TutorialState = 1 and expects the login to load "TutorialGame". That also holds, since the login click and the frames that follow are unchanged. The unlock-outfit test calls the helper twice in one test, and each call boots fresh as it did before.

I'll keep the signature to one Action<RM_DataManager.UserData> argument so every existing lambda fits without edits. I'm deliberately not adding the GQtaskFailed reset to the shared version. The role, task and item copies never did it, so adding it would quietly change their setup.

No new test is needed, since this only moves code. What pins it down is that every role, task, item and run test builds against the single helper and passes as before. After removing RolePlay.Guest and TaskPlay.GuestOnMainMenu I'll search the test project for any remaining callers, including the files I haven't touched yet. The compiler should catch stragglers, but ItemPlay.OnMainMenu won't be caught that way if it stays in place.